The scene tooling finds an active object by name using its own recursive walk over the scene roots. The engine already offers this lookup, so the extra code should go. Missing objects must still fail loudly with the same error.

Today `Find(string)` loops over `EngineHost.Roots()` and calls a private recursive overload. That overload returns null at any node whose `activeSelf` is false, so a whole inactive subtree is skipped. It matches on `go.name` and then recurses into the children by index. If no root yields a match, it throws an `ArgumentException` with the message "no active object named " plus the name. This re-creates what `GameObject.Find` already does, since that also returns only active objects. I'll call it, keep the null check, and throw the same exception and message. That lets the recursive helper go.

There are edge cases to check. `GameObject.Find` probably treats a name containing '/' as a path, and the doc comment promises hierarchy order when several objects share a name, so callers with duplicate or slash-bearing names need a look. A test should pin down three things: an active object is found, a child under an inactive parent is not found, and a missing name throws with the same message.